The PbDomain constructors that take a bounding box (the SbBox3f and SbBox2f overloads) ignore whatever box the caller supplies. The box is declared as an out parameter and is reset to an empty default before it is used, so every domain built this way ends up with zero extents instead of the caller's region. This makes it impossible to create a domain from an existing box. Callers should be able to pass a populated box and get a domain whose limits match its min and max corners.

Right now CommonConstructor(out SbBox3f box, ...) sets box to default(SbBox3f) and then forwards box.min.x, box.min.y, box.min.z, box.max.x, box.max.y and box.max.z, with the bounding box type, to the coordinate-based CommonConstructor. The 2D overload does the same with an SbBox2f. Since out means the callee must assign the value before reading it, the caller's box is discarded every time. The public PbDomain(out SbBox3f) and PbDomain(out SbBox2f) constructors pass AS_IS through, so they always build a domain from an all-zero box. The comment above them treats this as intended ("the domain is made empty and hands its box back"), but the box is only ever read, so that design does not hold.

The fix is to pass the box by ref in both the private helpers and the public constructors, and to drop the default assignment so the caller's values reach the coordinate overloads. I considered passing it by value. That would be simpler, but ref keeps the parameter shape close to the current one, and callers need to switch the out keyword to ref and assign box before the call. The helpers never write to box, so ref adds no side effects for the caller. The comment has to go because it describes the old behavior.

This changes the public signature, so every caller that uses `new PbDomain(out box)` needs to become `new PbDomain(ref box)` and must now assign box before the call. I still need to find those call sites in the rest of the project. A test should build a PbDomain from a non-trivial SbBox3f and a non-trivial SbBox2f, including negative and unequal extents, and check that the domain's limits match the input corners with AS_IS. It should also confirm that the box variable is unchanged after construction.